Several public and local names in the shared `Functions` helpers are misspelled or too terse to read easily. `MoveObjectLocaly` and `MoveObjectLocalyVertically` misspell "locally". A scaling loop uses `currentsScale`. `IsAppInstalled` uses `up` and `ca` for the Unity player class and the current activity. The misspellings show up at every call site and make the API harder to search and to trust. The names should be spelled correctly and be clear, with behaviour unchanged.

The helpers behave correctly; only the naming is wrong. `IsAppInstalled` takes the `UnityPlayer` Java class, reads its static `currentActivity`, and asks that activity for the package manager. The variables `up` and `ca` hide what they hold, so I'm renaming them `unityPlayer` and `currentActivity`. In the scaling coroutine, `currentsScale` only holds the `Vector3.Lerp` result before it is assigned to `localScale`, so it becomes `currentScale`. The locals are contained inside their methods. The two coroutine names are different: they are public statics. The same kind of cleanup is happening elsewhere, with `Skin.UniquelName` and `UnlockGooglePlayAchievemnt` being fixed.

Renaming the methods outright breaks every caller. The alternative is to keep the old names as thin wrappers marked obsolete. For an internal game codebase I'd rather have one correct name, so I'm doing a clean rename. That means I still need to find and update every `StartCoroutine` call to `MoveObjectLocaly` and `MoveObjectLocalyVertically`, and check whether any of them are called by string name or through reflection. The compiler won't catch those. Parameters, bodies, and the `time > 0` branches stay exactly as they are. There is no logic to test. The check is that the project compiles and that an object still moves and scales the same way when these coroutines run.